The code that filters facturas by document mode still uses the old mode enum, while the rest of the business layer is moving to one shared document-mode enum. Normal and contingency electronic invoices and credit notes should be selected the same way as before, through that shared enum, so there is a single source of truth for modes.

Right now the query keeps documents whose TipoDocumento.tModo equals FACPCON or NCPCON when facturasDeContingencia is set, and FACP or NCP otherwise, all cast to byte from TipoModoFactura. The shared ModoTipoDocumento enum now defines FACP and NCP as aliases of CFE, and FACPCON and NCPCON as aliases of CFE_CONTINGENCIA. So switching the references keeps the same byte comparisons, as long as those values equal what TipoModoFactura had. That equality still needs a check. Each pair then collapses to a single value, so the OR becomes redundant but stays harmless.

I only swap the enum name and keep the byte casts and query shape. That leaves the SQL meaning unchanged. Other callers of TipoModoFactura, TiposModoDocumento and ModosDeTipoDocumento are moving to ModoTipoDocumento too. A test should show that contingency and non-contingency filtering return the same IDDocumento lists as before, and an empty list when nothing matches.